The end-of-game path has no test coverage. Nothing checks that beating the last opponent for the first time marks the game as won and rolls the credits after the post-battle dialog, or that the credits run through once and then hand control back. A regression there would go unnoticed, so a test that pins this behaviour down is wanted.

The test class already drives battles through the game with helpers such as Indiemon.NewGame, Battlegrounds, StartBattle and Press/Until. It checks win counts after a battle, for example that getWins[0] stays 0. I want a case for the last opponent. Index 18 is probably the last slot in getWins. Setting it to 1 beforehand looks like it lets the pause menu's option (Down, then A) count as that opponent's first defeat without playing the whole battle. That is my reading of how the scenario is set up, and I should confirm it. TutorialBattle is turned off so the tutorial does not get in the way.

After inBattle goes false, I wait until the after-battle CharacterTalk is reading, then press A. At that point the credits flag should be true and player.WonGame set. Next I wait up to 5000 frames for credits to go false, which pins down that the credits end by themselves. Then I let the dialog finish and press A again to check that the credits do not start a second time. This test drives the game through its UI after setting two player fields directly, so nothing else has to change.